The out-parameter of `GetAngles3D` and the matching local in the code that builds the rotation and bending lists are called `minimalAngleXDouble`. Nothing about the value is "minimal". It is simply the rotation about the X axis for a segment, and it pairs with `yAngle`. The misleading name makes the angle computation harder to read and review, and it invites someone to "fix" logic that isn't broken. I'd like the name to say what the value is and to match its Y counterpart, with no change in behaviour.

Today `GetAngles3D` takes a `LineSegment` and two ref doubles. It sets the first one to `rotationTowardsZ2`, computes a second rotation toward the X vector, and negates the first value when that second rotation is negative by `Compare.LT`. It then writes the second rotation into `yAngle`. The caller initialises both locals to 0 and calls `GetAngles3D` once for the first pair of `originalPoints`. It then calls it again in the loop for each `ptA`/`ptB` pair, appending the results to `RotationXAngles` and `BendingYAngles`. The first ref value is exactly what goes into `RotationXAngles`, so "minimal" and "Double" only describe a type and an intent the value doesn't have.

I want `xAngle`, to mirror `yAngle` and the `RotationXAngles` list. I'll rename it in both places: the parameter inside `GetAngles3D`, including the assignment and the sign flip, and the local in the caller, which also appears in both calls and both `Add` calls. Keeping both names identical keeps the call sites easy to match. I'm not going to touch `rotationTowardsZ2`, even though it is reused for two different rotations. Changing it would take more than a rename and could blur the intent of this one.

Both names are local, a private method parameter and a method-scope variable, so nothing outside the file can depend on them. Positional ref arguments mean no named-argument call site needs updating. The one thing to check is that `xAngle` doesn't already exist in either scope. Behaviour is unchanged, so no new test is strictly needed. Any existing test that checks `RotationXAngles` and `BendingYAngles` for a known polyline, including a case where the sign flip fires, should still pass without edits.